The query builder's diagram-sync code has two private helpers, AddItem2 and RemoveItem2, whose "2" suffix suggests a second version of something that no longer exists. The join-list change handler also calls the column it looks up "oldItem", though that column is the current owner of the list and not an item being replaced. These names mislead anyone reading or maintaining the selection and join handling. The aim is clear names that say what each helper and variable is for, with behaviour left exactly the same.

Right now the view-model subscription code, the Selection ListChanged handler and the teardown loop all go through AddItem2 and RemoveItem2. These mirror a SelectionItemData into selectionItemsData and Items, and subscribe to it or unsubscribe from it. Nothing in the file explains the "2", and I see no unsuffixed AddItem or RemoveItem beside them that it would set them apart from. In the JoinedTo list handler, the column found through selectionItemsData.Single(x => x.JoinedTo == joinList) is stored in a local named oldItem. It is only used to raise a ForeignKey property change before connectors are added or removed. Nothing about it is "old": it is the column whose join list just changed.

The fix is a plain rename. AddItem2 becomes AddItem, RemoveItem2 becomes RemoveItem, and oldItem becomes column. Before I settle on the method names I still need to confirm that nothing else in the class, including members I haven't looked at closely, already declares an AddItem or RemoveItem with a SelectionItemData parameter. A clash there would turn the rename into an ambiguity or a silent overload change. Both helpers are private (they have no access modifier), so callers outside the class should not be affected. Still, a project-wide search for the old names costs little and rules out reflection or string references. I could also choose more descriptive names such as AddSelectionItem, but the short form reads fine next to selectionItemsData and matches the existing pattern of SubscribeOnSelectionItemData and UnsubscribeFromSelectionItemData.

Every call site is in this file: the teardown loop over selectionItemsData.ToArray(), the setup loop over QueryBuilderViewModel.Selection, and the ItemAdded and ItemDeleted cases in OnSelectionListChanged. All of them have to switch to the new names together, or the class won't compile. The comments about order and index alignment stay correct, because the logic is unchanged. That includes the note that deleted entries are read from selectionItemsData[e.NewIndex] because the mirror list keeps Selection's order.

Since behaviour does not change, no new test is strictly needed. Existing coverage should still pass unchanged. That means adding and removing selection items keeps Items and Connectors in step, removing by index drops the matching entry, and a join change raises ForeignKey on the owning column before its connectors are updated. A successful build plus those existing checks are enough to confirm the rename.